The Execute bodies of the five-argument proxy classes (the 0008, 0009 and 000A families) are hard to read and check. The local holding the value of Arg0 is named arg, the one for Arg1 is arg2, and so on. Each name is one off from the input it comes from, which makes a swapped argument easy to miss in review. Every Evaluate call also carries an explicit cast of the context. I want the locals named to match their inputs and the Evaluate calls written plainly. Behaviour must not change: same evaluation order, same defaults, same calls, same writes to Result.

Every Execute override in these families works the same way. It reads Arg0 through Arg4 in order with Evaluate, passing the context cast to ExecutionContext and default(Tn) as the fallback. It then calls the wrapped delegate, synchronously or with await. Where the proxy has a return value, it writes the result with Result.Write, again casting the context. The locals are arg, arg2, arg3, arg4 and arg5, so argN always holds the value of Arg(N-1). Nothing is wrong at runtime. The trouble is that a reader has to correct for the offset on every line, and a mistake in the argument list of the method call would look normal.

I'll rename the locals to arg0 through arg4 so that each one carries the index of its input and its delegate parameter. The call then reads method(arg0, arg1, arg2, arg3, arg4), and it is clear at a glance that the positions are right. I'm doing the same in the other proxy files that follow this pattern. Some of them use val, val2 and so on, and some have seven or eight slots, so all the families end up with one naming scheme.

I'll also drop the (ExecutionContext) cast inside the Evaluate calls and pass context directly. This only holds if Evaluate accepts a FenrefenEngineContext as it is. That is probably true because the type derives from or converts to ExecutionContext, but I still need to check it for every input type used here. If Evaluate has more than one overload, removing the cast must not make the call bind to a different one, or the change would alter behaviour quietly. I'm keeping the cast on Result.Write for now. I haven't checked whether Write accepts the context without it, and I don't want to widen the change beyond the reads.

I considered a shared helper that evaluates all the inputs in one call, since the code clearly repeats itself. I'm not doing that. Each family has its own generic arity and return shape, and a helper would either need tuples or more overloads. The straightforward per-line reads are also the easiest form to check against the delegate signature. Renaming in place keeps the structure identical and keeps review simple.

Some cases need care even though nothing functional moves. Evaluation order must stay Arg0 to Arg4, because reading an input could have side effects upstream. The default(Tn) fallback has to stay on each call: object slots still receive null when unconnected, and the unmanaged slots still receive zeroed values. In the async variants, all inputs must still be read before the await. Result must still be written only after the await completes, so an exception or cancellation leaves it untouched. The existing comments describe exactly these points, so I'll keep them next to the lines they refer to.

For tests, I want a check per family that feeds a distinct value into each input and asserts that the wrapped delegate receives them in the matching parameter positions. That is the mistake the old names made easy. I also want a check that unconnected inputs arrive as default values, null for reference-typed object slots. For the function proxies, I want to confirm that Result holds the returned value after a normal call. It should keep its earlier value when the method throws or, in the async case, when the task faults or is cancelled.